The import routine for customization settings keeps the file picker in a local variable named browseDialog1. That is a designer-style default name. It says nothing about what the object is or does, and it reads as if there were a browseDialog2 somewhere. The same variable is used far down the method for logging and zip extraction, so the vague name makes the method harder to follow. I want the name to say plainly that this is the open-file dialog for the import archive. Behavior must not change at all: same initial directory, title, filter, cancel handling and logged message.

Right now the import method creates an OpenFileDialog called browseDialog1. It sets the initial directory from ValraTro.Properties.Settings.Default.ImportInitialDirectory when that value is non-null and non-empty, and otherwise from the Personal special folder. It sets the title and filter from LocalResources, then shows the dialog. It returns early if the result is not OK or the file name is empty. After that it stores the chosen folder back into settings, passes the file name to initZipExtraction, and much later formats the IMPORT_FILE busy message with the same file name. The problem is only the name. browseDialog1 looks like an auto-generated placeholder, and because the variable lives across such a long method, a reader meeting it near the logging code has to scroll back to learn what it is.

I'll rename it to openFileDialog. It matches the type, describes the role, and drops the meaningless numeric suffix. I considered a more specific name like importFileDialog, but the method already makes the import context clear. The type-matching name is the least surprising choice and fits the descriptive renames being made elsewhere, such as r8vsLocations becoming sourceLocations and the comments corrected to say IsoVpiOffFrz. I'm not pulling the dialog setup into a helper or wrapping it in a using block. Either would be a real change to the method's structure and lifetime, and this pass is meant to be naming only.

The risk is a missed reference. Every use has to change together: the initial-directory branches, Title, Filter, ShowDialog, the FileName check, Path.GetDirectoryName, initZipExtraction, and the string.Format for busyMsg further down. A leftover browseDialog1 would simply fail to compile, so the build itself catches omissions. I should still confirm that no other local or field in this method or class is already called openFileDialog, since shadowing there could silently bind to the wrong object.

No new test is really needed for a local rename. If there is coverage of the import path, it should still show that cancelling returns without touching settings. A chosen file should update ImportInitialDirectory to its folder and reach initZipExtraction with the exact path. The logged import message should still contain the selected file name.